The code that opens the query's data accessor sets DataBind and OpenMode with bare integers (3 and 1). A reader can't tell which binding or which mode is meant without looking the numbers up. The values should be written as named enum members so the intent is plain, with the open behaviour unchanged.

Right now, after ProtectTableAccessors, the code assigns m_DataAcc.DataBind = 3 and m_DataAcc.OpenMode = 1 and then calls Open. The comment next to it says the open mode is always 1 whatever JAZZ_OPENMODE holds, which again gives only a number. My understanding is that 3 means binding both ways and 1 means read-only. If so, the BIND_TYPE.BOTH and OPEN_MODE.READ members carry the same meaning, and cast to int they should give the same values. I still need to check those enum definitions to make sure BOTH really is 3 and READ really is 1. Otherwise the accessor would open differently.

I'm keeping the int casts because the properties take ints. Changing the property types would spread into other code, so I'm not doing that here. I'll reword the comment to say READ and keep the note that JAZZ_OPENMODE is ignored. This matches the other cleanups in the project, such as renaming misnamed tag constants and dropping redundant casts. A test should confirm that the accessor is still opened with DataBind 3 and OpenMode 1.